Scale is currently a value type, and its inline serialization ignores the Deserializing flag: it always reports false and throws away whatever is set. This makes Scale behave differently from other inline-serialized objects, which track whether they are being deserialized and can be built by derived types through the deserialization constructor. Scale should become a reference type that can be subclassed and that keeps the deserializing state. It should stay immutable once made and keep value-based equality, including sensible handling of null.

Today Scale is a struct with a private deserialization constructor that starts numerator and denominator at 1.0. The explicit IInlineSerialization.Deserializing implementation returns false and drops any value assigned to it. Equality compares numerator and denominator directly. The == and != operators call Equals on the left operand, and Equals(object) checks `obj is Scale` before unboxing. As a struct it cannot be derived from, and it has nowhere to store a deserializing flag, so the archive cannot see or rely on that state.

I am turning it into a class. I add a private `deserializing` field and expose Deserializing as a public property, marked Browsable(false) so property grids do not show it. The constructor becomes protected so subclasses can take part in inline deserialization. The doc comment now says that a scale does not change once made, because with reference semantics shared instances are only reasonable if they are immutable. I keep the change to one file and do not add a separate reference-type wrapper.

Now that null is possible, equality has to handle it. operator == returns true when both sides are the same reference, including both null. Otherwise it returns true only if left is not null and left.Equals(right). != is defined as the negation of ==. Equals(Scale) returns false for null, and Equals(object) uses `as Scale`. Callers that used default(Scale) or relied on copy semantics probably need checking across the project. Tests should cover null == null, Scale == null in both orders, equal ratios on different instances, Equals(object) with an unrelated type, and that Deserializing keeps the value it is given.